In the Grading branch of the criteria XML reading code, one string variable named strEndValue holds every attribute read: type, left, middle, scoringSource and end. The name suggests it only ever carries the "end" value, which misleads anyone reading or debugging the parser. The variable should have a name that fits all its uses, and parsing behaviour must stay exactly the same.

When the reader is on a Grading element, the code reads the "type" attribute into strEndValue and parses it into a GradingType. It then reuses the same variable for "left" and "middle", which are parsed as ints into LeftValue and MiddleValue. It also reuses it for "scoringSource" when that attribute exists, and for "end", which goes through Convert.ToInt32 into EndValue. The variable is really a general scratch slot for each attribute, so the "End" in its name is wrong for four of its five uses. I am renaming it to strValue. One neutral name fits the way the block is written, as a run of read-then-parse steps. Separate variables per attribute would be a larger change for no gain. Other files are being tidied the same way with renames like this, so I am keeping this edit a pure rename.

Nothing else may change. Every parse call, the MoveToAttribute guards and the order of reads must stay as they are. The scoringSource value is still read and never used, and I am leaving that as it is here. I do need to check that no other use of strEndValue remains later in the block, such as near the CriteriaId handling. A test would load a sample Grading element and check that Grading, LeftValue, MiddleValue and EndValue come out as they do today, both with and without the optional end attribute.